The reading formatter for the LS372 repeats the same engineering-notation option combination (significant digits plus the micro sign) in each of its seven temperature and sensor formatting methods. If someone later wants to change how readings are rendered, for example to drop the micro sign or add another option, every copy has to be found and edited, and missing one would quietly make some readouts look different from others. The goal is one place that defines how readings are formatted, so all displayed values stay consistent. The output must not change.

Right now Ls372ReadingFormatHelper has seven formatting entry points, and each builds the option set inline as EngineeringNotationWithUnitPrefix.OptionFlags.SignificantDigits combined with OptionFlags.UseMicroSign. GenerateTemperatureReadingText and GenerateSensorReadingText call ToEngineeringNotation. The temperature unit and unit-prefix variants call ToEngineeringNotationWithMilliUnitPrefix. The sensor unit and unit-prefix variants call ToEngineeringNotationWithUnitPrefix with the prefix exclusion string "pmnkuµfazyrqMGT". The flag combination is identical in every call. The methods differ in which conversion method they use and whether they pass that extra string, not in the options.

That makes the option set a shared policy spread across seven literal copies. Nothing is broken yet, but the copies can drift. A future edit to one method, such as adding a flag for a single readout, could make the temperature and sensor displays disagree, and nothing in the code would show whether that was intended.

I'm going to add a private const of type EngineeringNotationWithUnitPrefix.OptionFlags, called ReadingNotationOptions, next to the existing SensorUnits constant, and point all seven calls at it. A const works here because the flags are an enum, and combining two enum constants with bitwise OR is a compile-time constant expression. A static readonly field would also work, but it gains nothing. I'm keeping it private because nothing outside this helper has a reason to depend on the option set. SensorUnits and NotAvailableValue are public, but they are values that callers show to users, so they are a different kind of thing. I also considered merging the methods that call the same conversion into shared private helpers. That would mix a structural change into what should be a simple cleanup, and the method signatures differ in return type: some return string, some return EngineeringNotationWithUnitPrefix. So I'm limiting this to the duplicated flag value.

The "pmnkuµfazyrqMGT" string also appears twice, in GenerateSensorReadingTextWithUnits and the prefix-returning sensor method. I'm not changing it this time, so the change stays focused on the notation options. It could get the same treatment later.

There are no edge cases, because behavior should not change at all. The early returns for a reading status other than Valid and for a missing value stay exactly as they are. NotAvailableValue is still returned from the string methods, and null from the methods that return EngineeringNotationWithUnitPrefix. The constant holds exactly the bits that were passed inline before, so every formatted result should be identical. No other file needs to change, because the new member is private and every public signature stays the same.

The tests should pin the current output so that any future edit to ReadingNotationOptions shows up. For a small temperature value, say in the microkelvin range, the text should use the µ sign rather than "u" and keep the requested number of significant digits. The temperature unit variant should combine the milli-prefixed value with the unit description. The sensor unit variant should end in "Ω". The prefix-returning variants should return null when there is no value. If such tests already exist, they should pass unchanged.